The CSA S16-2014 design code class still uses the old enumeration member names and the old equation parameter names. The shared types it depends on now use a new vocabulary: bolt configurations named like Unstiffened4Extended, hole types ShortSlot and Standard, section shapes HSS_RECT and HSS_CALVALIN, and fillet arrangements Full and Lateral. Equation parameters are now named like b_c and PhiOmega. As a result this class no longer builds against them. Bring it in line with the new names so the project builds again. Every design result must stay exactly as it is now.

This class is a thin dispatcher. It switches on enums such as BEPBoltConfiguration, HoleTypes, ConnectedElementType, SectionShapes and FilletArrangeType, then forwards to equation classes under the E alias. Those enums and equation signatures have been renamed in the shared types. Sibling design classes are being moved to the same names, for example SectionShapes.HSS_RECT and CSAGussetConfiguration.Corner. Every reference here to a member like BEPBoltConfiguration.FourTwoRows, HoleTypes.SC or SectionShapes.BentonRoundHSS now probably points at nothing. The same goes for named arguments like bc:, pso: or phi:.

The job is a pure rename, so the risk is in the mapping, not the mechanics. In the unstiffened column-flange-yielding switch I have to keep the same cases returning 0.0 and the same cases reaching an equation. The old four-bolt two-row case becomes Unstiffened4Extended and still calls the four-bolt equation with bc, h1, s, ho, g, c. The old eight-bolt four-row case becomes Unstiffened8Extended and still calls the eight-bolt equation. The remaining three map to Unstiffened2Flush, Unstiffened6Extended and Unstiffened4Flush and keep returning zero. The default still throws. The stiffened method still accepts only the stiffened eight-bolt layout, now Stiffened8Extended. The psiGreaterThanSDistance branch still chooses between CalcTrue and CalcFalse.

For the equation calls I could switch the named arguments to positional ones and avoid tracking parameter names. I prefer renaming them to b_c, h_1, h_2, p_so, p_si, h_3, h_4 and p_b. Named arguments stop a silent swap of two doubles like h2 and h3 if the parameter order ever differs. The HSS plastification and punching-shear calls use a leading named resistance factor followed by positional arguments. Renaming phi to PhiOmega keeps that valid, because the named argument stays in first position. The fixed factors of 0.9, 1 and 0.75 stay untouched.

Elsewhere the mapping is one-to-one. HoleTypes.SC and STD become ShortSlot and Standard, so CheckSeismicBoltHoles still returns null for those and 28 otherwise. ConnectedElementType.beam becomes Beam. In the chord Qf dispatch and the four mitred-knee helpers, the round shape becomes HSS_CALVALIN and the rectangular shape becomes HSS_RECT. Circular chords keep the Pr > MathEx.ZERO tension test. For the weld arrangement, CompleteWeld maps to Full and CwithFillet to TopLateralBottom. FlangeWeldOnly becomes Lateral and still builds a C weld with zero top and bottom. TransverseTopBotWeld becomes LateralBothSides and still uses the larger of Ltop and Lbot.

Other files need the same treatment, including the weld-group geometry code and the joint drawing code. I should search the whole project for the old member names rather than rely on the compiler alone. A switch over a renamed enum can still compile if a default branch hides a case that should have matched. I also still need to check that each old name has exactly one new counterpart, with no members merged or split. Otherwise a case could quietly fall into the throwing default.

Tests should pin behaviour per enum value. Each unstiffened configuration should give either zero or the expected equation value, and an unlisted configuration should throw. The stiffened method should give both psi branches for Stiffened8Extended and throw for anything else. CheckSeismicBoltHoles should return null for ShortSlot and Standard and 28 for another hole type. Qf should dispatch correctly for HSS_RECT and HSS_CALVALIN, including a circular chord with Pr above and at zero. Each fillet arrangement should produce the expected weld layout. Matching numbers computed before the rename would be the strongest check that nothing moved.